On device tiles whose type does not support changing the device address, the "change address" menu item is correctly hidden at first. But it reappears once the mouse leaves the tile. It should stay hidden for those device types, so users cannot try an unsupported action.

Right now the tile setup hides ChangeDevAddrMI when the device type fails the supported-type checks, including the DEVICETYPE.CheckForEurothermDevices test. DeviceControl_MouseLeave then unconditionally sets both CopyDevMI and ChangeDevAddrMI back to visible. That handler probably exists to undo some temporary hiding done elsewhere, perhaps on mouse enter or a context-menu open. Because it restores the item blindly, it wipes out the type-based decision made at construction.

I'll record that decision in a private boolean field set next to the hide. MouseLeave will then set ChangeDevAddrMI.Visible to the inverse of that flag. Re-running the device type checks on every mouse leave would also work, but it duplicates the condition and needs the device type kept around. A flag keeps the logic in one place. Other places that toggle ChangeDevAddrMI visibility still need a look for the same pattern. A test should create a tile of an unsupported type, trigger mouse leave, and check the item stays hidden. It should also check that a supported type still shows the item.